On the list pages, the encoded search/query data used to build links is shared across all users and requests. One user's search can end up in another user's links. Each user's links should carry only that user's own search, kept across their postbacks.

Right now encodedQueryStringData is a public static string on this page. The doc comment says it is shared by every request and user in the application domain, and it is not thread-local. The list's load and its two searches assign it through GetEncodedQueryStringData. Because it is static, whichever request wrote last wins, and concurrent users can render links carrying someone else's search. Several other pages declare the same static field: ListBillingProfile, ListMaintenance, Default, and two others. I'll fix all of them the same way.

I could make it a plain instance field, but the value is assigned during load and the searches, and it has to survive postbacks. So I'll back it with ViewState under "EncodedQueryStringData" and keep the name, so markup and code-behind references still compile. One catch: a static member was reached through the type name, so any access written like that needs a look. Convert.ToString returns an empty string for a missing entry, which matches the old string.Empty default. A test should run two sessions with different searches and check that each page's links hold only that session's encoded data, including after a postback.